The quest stage being played and the quests a reply reports are held in a private holder on the game object, apart from the dungeon quest sheet that actually shows them. This progress should live on the quest sheet itself. The sheet should travel with the game from scene to scene, and there should always be one, even in a scene that does not provide it.

At present DFGame keeps a private QuestProgress instance, a nested sealed class holding a StageConfig and a list of quest names. Its two methods set the stage and append the reported names, and a null list clears them. The accessor __ne95c1453fdd9f6e5a90ab8c3 hands that instance out. DFDungeonQuestPanel, the sheet that shows the quests, already keeps its own stage_ field. So the state lives in two places, and the one on the game never reaches the panel. The cleanest fix is to move the setter and the name list onto DFDungeonQuestPanel under the same method names, then delete the nested class. That way callers that go through the accessor probably need only a type change, not new calls.

On DFGame I replace the field with a public questPanel that a scene can assign. The accessor lazily calls AddComponent on the game's own gameObject when nothing was assigned, so it never returns null. That component rides along wherever the game object persists. This assumes DFDungeonQuestPanel, a JObject, can be added as a component, which I still need to check. I also still need to check callers that used the QuestProgress type by name. Tests should pin down that the accessor returns the same panel on repeated calls, that it uses an assigned panel rather than adding one, that names accumulate across replies, and that a null list clears them.